The test helper that plays the user can only answer message boxes and record their text. When the code under test opens one of its own forms, especially a modal one, a test cannot act on that form and gets stuck waiting for it. Tests need a way to say "when a form of this kind appears, do this to it once, like a user would," so dialog-driven flows can be tested end to end.

Today `Kullanici` holds a queue of canned answers and a `Mesajlar` list. Its `Cevapla` routine scans `Application.OpenForms` for visible instances of the non-public `MessageBoxForm` nested in `MessageBox`. It reads each box's `msgbox_text` by reflection into `Mesajlar` and, probably, answers from the queue. Any other form is ignored. If the code under test calls `ShowDialog` on its own form, nothing ever closes it and the test hangs.

I plan to keep a list of pending handlers, each keyed by a form `Type`, and expose a fluent `Form(Of T As Form)` that registers a typed action and returns `Me`, so it chains after the constructor. `Cevapla` already runs while modal loops are pumping, which is why message boxes work, so I put the form check there, ahead of the message-box scan. I match with `IsInstanceOfType` so subclasses count, and only take visible forms. I remove each handler before invoking it, so it fires exactly once even if the action shows a message box or re-enters. I iterate over `ToList()` because the collection changes during the loop. The order of registration decides precedence when two handlers match. Tests should check that a modal form is reached and its handler runs once, that message boxes raised from inside it are still captured, and that a handler for a form that never appears does nothing.